The chat message and chat line types use meaningless member names such as abmc, abma, abmb, ojy, ojx, ojz and okb. Their callers in the chat overlay are hard to read and to change. Give these members descriptive names with the same behaviour, so the chat code can be followed.

NotificationMessage lazily holds a ChatLine. One accessor reports whether the line exists. Another returns it and creates one from the message if it is missing. A third overwrites it, and ChatOverlay uses that to clear it to null after releasing the sprites. ChatLine exposes its position and height through opaque getters. It also has a setter that moves every sprite by the offset between the old and new position before storing the new one, and a method that disposes all sprites. Nothing here is broken. The names just hide intent, so a reader of ChatOverlay cannot tell that the lazy getter allocates.

I will rename these to HasLine, GetLine, SetLine, GetPosition, GetHeight, SetPosition and DisposeSprites. I'm keeping them as methods rather than turning them into properties, so call sites change only by name, and the side-effecting GetLine and SetPosition stay visibly method calls. The same pass renames the opaque InputManager, ChatInputBox and TooltipHost members used by ChatOverlay. Any remaining callers in other files still need a search. Since behaviour is unchanged, a build plus the existing chat clear and channel switch paths are enough. A test could pin down that SetPosition shifts sprites by the delta and that clearing disposes sprites and nulls the line.